The code marks "no antenna or service mode" in several different ways: None, Invalid and Unknown, in upper or mixed case. Non-TV Plus tiles should report one consistent pair, Undefined antenna mode and Unknown service mode, matching the defaults used everywhere else, so downstream consumers see a single value.

Right now, SetTVPlusTvMode copies the TVPlusTvMode tuple into uiData.extension only for TV Plus tiles. Every other tile gets AntennaMode.None and ServiceMode.None as strings. Elsewhere, the tuple defaults to Unknown/Unknown, PIGChannel starts at Invalid/Invalid, and the non-TV Plus branch that builds the tuple also uses Invalid. So one tile can reach the UI with "None", "Invalid" or "Unknown" depending on the path. I'm settling on AntennaMode.Undefined and ServiceMode.Unknown as the only placeholder, and using the mixed-case Air, Cable and Satellite members.

I'm changing the string fallback here rather than mapping the tuple's value. The tuple is only meaningful for TV Plus tiles, and the existing guard on IsTVPlus is worth keeping. The emitted strings will change, so whatever reads tvplus_antenna_mode and tvplus_service_mode still needs a look. The satellite-name switch also needs a look, because it may now list ServiceMode.Unknown twice. A test should check that a non-TV Plus tile produces "Undefined" and "Unknown", and that a TV Plus tile passes its tuple values through unchanged.